Two helpers in this common code build the Windows Shell object through an awkward late-bound path: they look up a type from a hard-coded CLSID string and cast the result. This is hard to read and easy to get wrong. The helpers should create the shell object plainly and behave exactly as before.

Today both helpers check that pathOnly and filenameOnly are non-empty. They then build a Shell32.Shell by passing a literal GUID to Marshal.GetTypeFromCLSID, handing that type to Activator.CreateInstance, and casting the result. Only after that do they call shell.NameSpace(pathOnly) and bail out when the folder is null. The Shell32 interop types are already referenced, so the magic GUID string and the reflection step add nothing but noise and a place for a typo. I plan to replace both with a direct new Shell32.Shell().

The early returns, string.Empty in one helper and false in the other, stay as they are. The same holds for the null-folder checks. One thing I still need to confirm is that the interop assembly exposes Shell as a creatable coclass, so that it compiles and resolves to the same CLSID. It probably does. A test should call both helpers on an existing file and a missing directory, and check that the results match the current behavior.